Parsing a DateTime stored as a tick count throws when the text is a valid long but lies outside the range DateTime accepts. TryParse should never throw. For any such text it should report failure, so callers can handle bad input the same way they handle unparseable text.

Today TryParse reads the text with long.TryParse using invariant integer style and passes the result straight to new DateTime(l). When the text is not a number, l stays 0 and succeeded is false, which is harmless. But a negative number, or one above DateTime.MaxValue.Ticks, parses fine as a long, so the DateTime constructor throws ArgumentOutOfRangeException. That breaks the contract that a try-style method only reports failure.

I'll fold a range check against DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks into succeeded, and construct with l only on success, otherwise with 0. That keeps the documented behaviour that failure yields a DateTime with 0 ticks. Checking the range is cheaper and clearer than catching the exception. Both bounds are inclusive, so MaxValue.Ticks itself must still succeed. Tests should cover a negative value, MaxValue.Ticks + 1, both exact bounds, and non-numeric text. Parse probably deserves a look for the same overflow.